Opening the program's registry key, or a camera's key, leaves the intermediate registry keys open, so every call leaks handles that are never closed. Each open should hand back only the key the caller asked for, still create missing levels on a first run, and leave nothing else open.

OpenProgramKey chains two CreateSubKey calls: the first returns a RegistryKey for "SOFTWARE\MIREZA, LLC", and that key is only used to create "iCamPro", then dropped without being disposed. OpenCameraKey is worse. It calls OpenProgramKey and then creates "Cameras" and the index key, so each camera open leaves three intermediate keys open. Callers can only dispose the key they get back, so the parents stay open until the garbage collector gets to them, which is probably often in a loop over cameras.

CreateSubKey accepts a backslash path and creates every missing level in one call, so passing the full path keeps the first-run behaviour and returns a single handle. I could wrap each step in using instead, but the one-call form is simpler. OpenCameraKey then stops going through OpenProgramKey, which means the base path is written out twice and the two strings have to stay in step. A test should check that both keys are created on a fresh hive and come back at the same paths as before.